The SfNullInput AST node, and similar Snowflake nodes, are littered with redundant explicit casts in CreateBuilder, Copy and Replace. The casts are to types the values already have. They add noise and hide real conversions. The code should be cleaner while keeping exactly the same behaviour.

In SfNullInput, CreateBuilder casts its SfNullInput parameter to SfNullInput before passing it to the Builder constructor. Copy casts the Null and Input properties to SqlKeyword when calling SfEmit.Instance.CreateNullInput, and casts the result to Compound for TrackCopy. Replace wraps each property in a SqlKeyword cast inside ctx.Apply. These properties are probably already typed as SqlKeyword, and an SfNullInput probably converts implicitly to Compound, so every cast is an identity or upcast that does nothing. I'll drop them in place rather than restructure anything. The same cleanup applies to sibling nodes such as SfReturnsNullOnNullInput, SfRestrictedCaller, SfRtrim and the object-construct nodes.

The risk is overload resolution. If ctx.Apply or a factory method has several overloads, removing a cast could pick a different one. So I'll check that it still compiles and that the existing copy and replace tests still pass. Any cast that does a real conversion stays, like the Option-typed Comma in Rtrim's copy.